Columns that the update tooling reads back from SQL Server and writes out again come out wrong in several ways. A varchar, char, binary or decimal column loses its length or precision. A max-length column would get a length of -1. Renaming an identity column fails because the temporary copy tries to be a second identity. Reading a column's identity settings in a non-default schema looks up the wrong table. Identity seed and step are formatted with the current culture. These should produce correct, runnable column definitions so that schema updates round-trip the existing database faithfully.

Right now GetColumConstructor only sizes two types. "numeric" gets "(precision,scale)" and "nvarchar" gets "(CharLength)". Every other type is written bare, and the comment admits it. So a column read from INFORMATION_SCHEMA as varchar(20) or decimal(10,3) is rebuilt as plain varchar or decimal, and SQL Server falls back to its default sizes. For nvarchar(max) the catalog reports CHARACTER_MAXIMUM_LENGTH as -1, which this code would emit as "nvarchar(-1)", and that is not valid.

I'll treat decimal the same as numeric, since they are synonyms. I'll give a length suffix to nvarchar, varchar, nchar, char, varbinary and binary, and write -1 as "max". I'm keeping a fixed set of type names rather than testing for "has a CharLength". Types like text or xml can also carry a length in the catalog but must not get a suffix, so an explicit set is the safer choice. The ternary needs a cast to object so both branches share a type for string.Format. The numeric/decimal check stays a separate if, because a type can match only one of the two branches.

The identity clause concatenates IdentityStart and IdentityStep with a bare ToString(). Those look nullable, since they come from IDENT_SEED/IDENT_INCR columns that are NULL for non-identity columns. If both are missing, the clause would read "IDENTITY(,)". I'll default each to 1, which is SQL Server's own default, and format with the invariant culture to match the rest of the method.

RenameColumn copies the column under its new name by setting Nullable = true and calling AddColumn. Then an UPDATE copies the data and the old column is dropped. For an identity column, that AddColumn tries to create a second identity on the table, which SQL Server refuses, and the copy couldn't set identity values anyway. RemoveIdentity already deals with this by adding the column without identity, so I'll set Identity = false before AddColumn here too. That is a known trade-off: the renamed column ends up as a plain column. This matches what the existing pattern does, and it keeps the rename from failing outright.

The SqlClient lookup with a schema uses object_id(TABLE_NAME) and IDENT_SEED('{0}'). Both resolve the bare table name against the connection's default schema, not against [TABLE_SCHEMA] from the filter. For a table outside the default schema, the identity flags come back NULL or belong to a same-named table elsewhere. I'll build the name as QUOTENAME(TABLE_SCHEMA) + '.' + QUOTENAME(TABLE_NAME) inside the query for all three calls. That uses the row's own values instead of another format placeholder and also copes with odd characters in names. The no-schema branch below probably has the same object_id(TABLE_NAME) form, but there the default schema is the intended one, so I'm leaving it. The foreign-key builder has the matching schema problem in REFERENCES, and it is being qualified with the same schema alongside this.

Tests should pin down "varchar(20)", "decimal(10,3)" and "nvarchar(max)" from -1, and keep the existing nvarchar(80), numeric(10,3) and IDENTITY(1,2) cases. For the rename, a test on the in-memory command should rename an identity column next to a normal one. It should check that the data is still reachable through the new name and that the new column was not created as an identity.